The RDF export renderers no longer compile against the current rendering and document libraries. This renderer still imports the old Rendering.Tools namespace, and it reports a control type the RDF format no longer defines. It has to build again, and it has to report the shape control type the export expects.

Right now this renderer pulls in GrapeCity.QuaveRen.Rendering.Tools, and GetControlType returns ControlType.Rectangle. The sibling renderers are moving to the Rendering.Components types and the renamed enum members. The border renderer compares against PenStyles.Transparent, the image renderer returns ControlType.Picture, and shape styles use ShapeStyle.RoundRect. So ControlType.Rectangle probably no longer matches what the RDF control type enum offers, and ControlType.Shape is the member that fits a rectangle drawn as a shape. I swap the using to Rendering.Components. Once both namespaces are in scope, Page in the RenderContents signature could resolve to two types, so I add an alias that pins Page to Document.Section.Page, as the other renderers do.

The body of RenderContents can stay as it is. I still need to check that nothing else in the file relies on Rendering.Tools. A test should assert that GetControlType reports Shape, and that the project builds with the Page alias in place.